The flying-resource animations, where an object flies from a start point to its resource bar icon, do not say which animation clip to play. Builder calls pass no name. Both factory paths should explicitly play the "StartFlight" animation, so the flight is predictable and stays consistent with the prefab setup.

Both factory methods build a FlyingObjectAnimationBuilder the same way. They take the prototype from provider.Invoke(type), set the start point, and set the end point to the "Icon" child of the resource bar widget for that type. The objects container is also set. Right after setting the prototype, each calls AnimationName() with no argument, so the clip that plays depends on whatever the builder does with no name. That is probably a default or an empty name, which the builder or the animator has to guess at. I want the flight to always trigger "StartFlight" by name, in both places, so neither path falls back to an implicit default.

Passing the string at each call site keeps the builder general, unlike hard-coding "StartFlight" inside it. The builder's AnimationName method probably has to accept a string parameter, and I still need to check that the parameterless form is gone or updated everywhere it is used. The prototype prefabs must contain a state or trigger called "StartFlight". A test should assert that the built animation carries exactly that name for both factory paths.